The create-room panel has two problems. If someone cancels the panel and then opens it again quickly, the close animation can still finish and hide the panel. Typing a non-numeric or out-of-range value into the bet or min/max fields and pressing Create throws an exception instead of showing a message. Reopening should reliably cancel the pending close, and invalid numbers should get a friendly toast.

Today `OpenPanel` calls `StopCoroutine(CancelRoomAnimator())`. That expression builds a brand-new iterator and passes it in. Unity never started that instance, so the running close routine started by the cancel path keeps going and can deactivate the panel after it has been reopened. The simplest fix that fits the rest of the class is to start and stop the routine by its string name. `CancelRoomAnimator` takes no arguments, so the name-based overloads work, and the stop then matches the running instance. I could instead keep a `Coroutine` handle the way a per-item image loader might. For a single parameterless routine, though, the name is enough. Probably the same mistaken pattern exists elsewhere and needs the same treatment.

In `Create`, `int.Parse` on each of the four fields throws a format or overflow exception when the text isn't a valid int. Empty strings are already rejected earlier, but text like "abc" or a huge number is not. I'll switch to `int.TryParse` for all four values. A failure shows "Please fill in a valid number" and the existing zero checks become `else if` branches after it, so they run only on successfully parsed values. Tests should cover these cases: non-numeric input in any field gives that toast, zero little bet still gives its existing message, and cancel then immediate reopen leaves the panel active.